The declaration of the play record row kinds in the user profile panel sits on one very long line. It is hard to read, scrolls off the screen, and makes later edits to the list awkward to review. It should be laid out readably, with no change in behavior.

Today `RecordTypes` in `UIUserProfilePanel` is a static readonly `PlayLogType` array. Its initializer packs four entries onto the same line as the declaration: `ChallengerWinMatchTypeCount`, `ChallengerLoseMatchTypeCount`, `ArcadeWinCount` and `ArcadeLoseCount`. According to its doc comment, the array lists the play log counters that become the play record's rows. Because order may well decide the order of the rows, I keep the entries exactly as they are, in the same sequence.

The fix is purely about formatting. I move the initializer braces onto their own lines, in the same brace style the rest of the file probably uses, and keep the elements on one indented line. I could put one element per line, but a small grouped line inside braces is enough to bring the width down, and it stays compact. No other code is touched, and the compiled array is the same, so no new test is needed. Any existing check on the profile's record rows should still pass unchanged.